The invoice issuing screen is hard to read and review because most locals and parameters carry one- or two-letter names such as o, s, v, w, y, z, aa, ab and u. In places the same letter means a text buffer in one method and a dialog or a process in another. I want every helper on this screen to use names that say what each value holds: the recipient checks, the complement cleanup, the process restart, the invoice and ECF numbers, and the product reference check. Behaviour must not change at all, because this screen produces fiscal documents.

Today the helpers on this screen work, but their names hide their purpose. GetCleanedComplement runs a long chain of Replace calls on a string called o. ValidateRecipient builds its warning in s, raises a flag o, and keeps the CPF, CNPJ, CEP, street, number and district checks in v, w, y, z, aa and ab. Reading a line like "if (w & v)" means looking back to see that it tests for an empty CNPJ and an empty CPF together. The next invoice number and the ECF number are both u. The search dialog is o, and the loop variable in the CFOP check is w. Nothing is broken. The cost is that every reviewer has to decode the names again.

The plan is a pure rename, so each method keeps its exact behaviour. The text buffer becomes text, the dialog becomes searchScreen, the person lookup becomes persistence, and the warning parameter becomes message. In ValidateRecipient the booleans become noCpf, noCnpj, noCep, noStreet, noNumber and noDistrict, the accumulator becomes message and the flag becomes missing. The numbers become nextNumber and ecfNumber, and the CFOP loop uses product and needsReference. The parameters of KillAndRelaunch become processName and fileName.

KillAndRelaunch has one small extra change. It copies its parameter into v, stores Process.GetProcesses() in w, and then copies that into x before looping. Those copies do nothing, so I loop straight over Process.GetProcesses(). The comparison stays an exact, case-sensitive Equals on ProcessName. Every match is still killed, and Process.Start still runs afterwards whether or not anything was killed. I could also have tightened operators, such as the non-short-circuit & in the CPF/CNPJ test or the | in the CFOP test. Both operands there are plain bools or string comparisons with no side effects, so either form gives the same result. I leave them as they are so the change stays a rename and stays easy to check.

The risk is that a rename captures or shadows the wrong variable. The order of the checks in ValidateRecipient must stay the same, because the message lists the failures in that order. The noCep line must still use || before reading CEP.Length, so a null CEP gives a message and not an exception. In the invoice number block, nextNumber must still be incremented before the positive test, so the unchecked wrap from int.MaxValue still reaches the else branch. The ECF block must still assign the same value to ecfNumberInput.Value. The comments already in place describe behaviour, not names, so they stay accurate.

The same cleanup is going through the related screen files too: amount formatting on leave, the PIS/COFINS calculation, the process check and the date validation. I keep the naming style consistent across most of them, with English descriptive locals and the domain fields left in Portuguese, though the PIS/COFINS calculation keeps Portuguese locals. Any callers of these private methods pass arguments by position, so they should need no change. I still want to confirm that nothing calls them with named arguments, since renaming the parameters would break such a call.

Tests should show that nothing observable changed. GetCleanedComplement should strip or fold the listed characters only when a ';' follows them, turn "\r\n" into four spaces, and trim the ends. ValidateRecipient should produce the same combined message for a recipient missing several fields, including the both-filled CPF/CNPJ case and a CEP shorter than 8 characters. The next invoice number should still come out one higher, with the overflow path untouched.